When CreateFlexMEPbyPoints gets no start points, it creates no flex duct or flex pipe at all, even if it gets points to run through. In that case it should create exactly one flexible element that runs through the points alone, for both ducts and pipes.

In the branch that builds flex ducts, and again in the one that builds flex pipes, the code loops over `connectors` and calls `FlexDuct.Create` or `FlexPipe.Create` once per entry. With no start points, that sequence is probably empty, so the loop body never runs and the node quietly returns nothing. Pairing start with finish is right when there are pairs. With no starts, though, the sensible result is a single element built from the point list. I'll swap each loop to iterate `connectors.DefaultIfEmpty()`, so an empty sequence yields one null connector and the body runs once. That avoids a separate, duplicated create call in each branch. I still need to check that the code inside the loop copes with a null connector, and that the Create overloads accept a null connector and fall back to the points alone.

The test should call the node with empty point lists and the starts list, and assert that it returns exactly one element. It should also pin the last connector's origin to (0, 5, 0). The class summary needs updating to describe this no-start-points case.